The auto-close idle timer can disconnect the board while Write All is still sending fields, so a long run gets cut off part-way. The board should stay open until the run's last write, then close by itself once idle again.

Write All, in btnUpdateAll_Click, opens the board with OpenBoard and then loops over every control in controlDictionaryToField, writing each field. The idle-disconnect timer tmrAutoClose keeps running during that loop. When the run takes longer than its interval, the tick probably closes the connection mid-loop, and the remaining writes fail or reopen the board. The fix I want is to turn tmrAutoClose off right after OpenBoard and turn it back on once the last field is written, before the progress bar and status label are updated. That way the timer starts counting from the end of the run rather than from its start. Bumping the interval would not help, because a longer board or a slower link could still outrun it.

The test shrinks the interval to 100 ms and clicks Write All. It checks that the board is still open and that the timer is enabled again afterwards, so the re-enable really happens. It then pumps messages for 400 ms with no message box appearing and expects the board to have closed on its own.